Several of our in-game test classes (LabTests, MolecularTests, MechanicsTests, ElectricityTests) each keep their own copy of the action-menu path string and of a small helper that turns a world point into a screen coordinate string. The copies are identical. If the menu's hierarchy path changes, or the coordinate formatting needs to change, every class has to be edited the same way, and they can drift apart without anyone noticing. Each of these should be defined once, next to the other shared helpers on Run, and every test class should use that single definition.

In LabTests, the path to a placed item's action menu sits in a private constant Menu, "/AnchorUI/InventoryActionsSimModePanel(Clone)/Root/ActionsMenu/Button". A private static ScreenAt(Vector3) calls Camera.main.WorldToScreenPoint and formats x and y with CultureInfo.InvariantCulture as "{0:0} {1:0}". MolecularTests, MechanicsTests and ElectricityTests repeat the same Menu constant, and the first two repeat the same ScreenAt. MechanicsTests and ElectricityTests also build an Actions constant on top of their own Menu. Nothing differs between the copies, so the repetition is simply there because each class was written on its own.

The natural home for both is Run. It already exposes a public const Inventory holding a hierarchy path, and every test goes through it. I'll add a public const Menu next to Inventory, with a short comment saying it is a placed item's action menu. I'll also add a public static ScreenAt with the same body. I'll keep the invariant culture. It matters because the result is fed into command strings like "mouse x y", and a comma as the decimal separator would break parsing. The "0" format yields whole numbers anyway, so the invariant culture mostly guards against culture-specific digits or signs.

I considered a shared base class for the test classes, or a separate static helpers class. A base class would force an inheritance relationship that xUnit test classes don't need. A new helpers file would add a third place to look. Run already plays that role, so I'll extend it instead.

In LabTests I'll drop the local Menu and ScreenAt and replace their uses with Run.Menu and Run.ScreenAt: the gizmo handle drags and the magnet and core action menu clicks. Once ScreenAt is gone, the file no longer needs System.Globalization, so that using goes too. MolecularTests needs the same treatment; its copy spelled the culture out fully, so there is no using to remove. In MechanicsTests and ElectricityTests, Actions becomes Run.Menu + "/Actions(Clone)/". This is still a compile-time constant, because Run.Menu is a const. MechanicsTests still parses an input field with CultureInfo.InvariantCulture elsewhere, so its Globalization import has to stay.

One detail to watch is that ScreenAt reads Camera.main when it is called, not when the class is loaded. Moving it to a static method on Run doesn't change that. It still resolves the current scene's camera at each call, after the lab has loaded.

No new tests are needed. This is a refactor, and the existing scenarios already exercise both members heavily. The gizmo drag in LabTests pins down the coordinate format, since it asserts the coil ends up at x 0.5. The magnet toggle and core slider assertions in LabTests, and the menu-driven Act calls in MolecularTests, pin down the menu path. If everything compiles and these pass unchanged, the shared definitions behave exactly like the copies did. I'll still check that no other test file keeps its own Menu or ScreenAt.